When the resource detail page is opened without a monitor view id, the controller still requests a monitor view from the API using an empty id. That call is wasted and may fail. Without an id, the page should render the resource with no monitor view.

Right now the action sets ViewBag.MonitorViewId to "null" when no monitor view id is given. It then calls GetDataInApiCollection with $"api/MonitorViews/{monitorViewId}" anyway. With a null nullable value the interpolation produces "api/MonitorViews/", so the request goes to the collection endpoint or nowhere useful. ToObject<MonitorView> then either throws or maps something meaningless. That is the cause: the fetch ignores the same HasValue condition the method already branches on.

I will declare a nullable MonitorView view set to null and only fetch and convert when monitorViewId.HasValue. ResourceDetailViewModel already carries MonitorView, so passing null there needs no signature change. The view template probably needs a look to confirm it tolerates a null MonitorView. A test should pin down that no API call is made for a missing id, that the model's MonitorView is null in that case, and that a present id still loads and maps the view.